The MySQL data-model export no longer lines up with the shared PostgreSQL export it builds on: it calls the shared assembly step and the expression-default classifier under names that no longer match. The MySQL export should build again and keep sharing that logic.

The MySQL export does its main assembly through shared code, then does more of its own work when there are routines. It hands rows, schema, product name, statistics, the measurement time and its Dialect to the assembly entry point on DataModelPostgreSqlExport. It also passes column defaults that are expressions to that class's classifier, using Prepare(text), the raw text and Platform. Here it calls the classifier Classify, while another dialect's export calls it ClassifyExpression. So the callers already use different names for what is probably the same helper. Those names and Assemble probably no longer match what DataModelPostgreSqlExport exposes, which keeps the MySQL export from building.

The fix is to point both call sites at the current names: Export for assembly and classifyExpressionDefault for defaults. The lowercase first letter breaks the usual casing, and why is unclear. The other dialect file gets the same rename. I will not add wrappers under the old names, because that would keep the drift going. The arguments stay the same, so behaviour should not change. I still need to search for any other callers of the old names. A test should check that the MySQL export still returns the same result for a schema with expression defaults and routines.